The progress monitor window misbehaves when a background job updates or ends it near the moment the window opens. Depending on timing and the calling thread, it may touch its controls off the screen thread or close in an awkward state. Updates and the end request should always be handled on the screen thread, whoever calls them. If the job ends before the window is shown, the window should close as soon as it appears.

Right now `EndMonitor` and `Reflect` decide on `InvokeRequired`. That property returns false whenever the window has no handle yet, so a worker thread that calls early goes past the check and reads `Visible` or sets `lblMessage` and `prgProgress` itself. `Reflect` at least returns when there is no handle, but `EndMonitor` does not check for one. When the handle is being created at that moment, the result depends on timing. A call from the screen thread also acts at once, in the middle of whatever that thread is doing. I want one rule for both: if the handle exists, always `BeginInvoke` to the screen thread; if it does not, do nothing and let `OnShown` pick up the stored state. `m_IsEnded` and the stored message and values are set before the check, so a window whose handle appears just after the check still sees them in `OnShown`.

To do this I split the work. `EndMonitor` queues a new `CloseIfShown`, which keeps the existing "close only if visible" step. `Reflect` queues a new `Apply`, which holds the control updates. `OnShown` calls `Apply` directly, since it already runs on the screen thread, and `Reflect` would now only queue the work. Tests should cover three cases: ending before the window is shown closes it once shown; ending and updating from a worker thread after it is shown closes or updates it on the screen thread; and the progress value still stays within the bounds `Apply` sets.